In the network response parsing, the temporary locals that receive parsed values have names that say nothing about what they hold: work_cnt0, work_cnt1, work_cnt2, and elsewhere HsoBonus and symbol_awards. Readers have to trace each one back to its key to see what it is. Each temporary should be named after the field it fills, with parsing behaviour unchanged.

In this parser, each count is read with GetData into an out local and then copied into a field: user_delivery_box_item_cnt, user_delivery_box_player_cnt and proposed_cnt. The locals are named work_cnt0, work_cnt1 and work_cnt2, which is just a position number. It is easy to pair the wrong temporary with the wrong field, and a reviewer cannot spot such a mix-up without checking the key string. I am renaming them itemCnt, playerCnt and proposedCnt. I keep the separate locals and do not pass the fields as out arguments directly. That way a failed read still returns false before the field is touched, and the early-return order stays the same.

The same cleanup applies in other parsers: HsoBonus becomes addBonuses, and symbol_awards becomes quest_group_awards so it matches its key. These are pure renames. The keys, the return values and the side effect that runs after every key has parsed stay as they are. No new test is needed. Existing parsing tests, if there are any, should still pass, and the project must still compile.